The data-access code in TMDatabasePCLib has redundant casts in several places. Each call that loads the schema for a staff, media, permission, attendance or terminal-text table casts a variable to DataTable when it is already a DataTable. The code also casts arguments to object before passing them to methods that already take object. These casts add noise, make the loading routines harder to read, and trigger analyzer warnings about unnecessary casts. The wanted result is the same code with these casts gone. Behaviour, queries and loaded data must stay exactly as they are.

Several routines follow the same pattern. Each opens a chain of nested SqlDataAdapter usings: GetAdapterAllStaffMasterData, GetAdapterAllAssignedMedia, GetAdapterAllPermissions, GetAdapterAllAttendanceStatus and GetAdapterAllStaffInfo. For each one it calls data.Tables.Add with a table name and keeps the result in a local declared as DataTable. It then calls FillSchema on that local with SchemaType.Source, followed by Fill. The terminal text routine does the same for "tTerminalText" and keeps the count that Fill returns. In every one of these FillSchema calls the argument is wrapped in a cast to System.Data.DataTable, even though the variable is already that type.

The cast has no effect. The compiler emits no conversion, and overload resolution already picks the FillSchema(DataTable, SchemaType) overload, because the static type is DataTable. The cast only clutters the line and draws IDE0004-style diagnostics. That warning noise probably hides diagnostics that matter. No bug lies behind this; it is a tidy-up.

I will delete the cast at every FillSchema call site in this file: the three multi-table loaders, the staff-master-only loader, the staff info loader and the terminal text loader. I considered a larger refactor that folds the repeated Add/FillSchema/Fill triplet into a helper and flattens the nested usings. The repetition invites it. But that changes structure and disposal order and makes the change harder to review. Stripping the casts leaves every call and its order unchanged, which is what a no-behaviour-change cleanup should do. I also keep the fully qualified System.Data.SchemaType.Source so the line changes only where it needs to.

The same kind of cast turns up in a sibling file, and I should fix it there too so the project is consistent. In the db_owner check, the value passed to Parameters.AddWithValue is cast to object before the null-coalescing with string.Empty. AddWithValue takes object, and ServerLoginUsername coalesced with string.Empty gives a string that converts implicitly. The table logging passes table.TableName through an object cast into String.Format, which already takes object arguments. Dropping these casts does not change which overload is chosen or what value is passed.

There is one edge case to check. Removing a cast can in principle change overload resolution if another overload takes a more derived or related type. For FillSchema, the DataTable overload is the one already bound, and a DataSet overload would need a DataSet argument, so nothing changes. For String.Format with one argument, the params object[] overload never competes, because the single-object overload is the better fit with or without the cast. For AddWithValue there is a single signature. With the cast gone, the ?? operand types are string and string, so the result is string rather than object. The parameter value is the same either way.

Existing tests should pass unchanged, since nothing observable changes. If any cover these loaders, the useful checks are that each named table ("tStaffMasterData", "tAssignedMedia", "tPermissions", "tAttendanceStatus", "tStaffInfoData", "tTerminalText") still gets its schema and primary keys from the source, and that the terminal text loader returns the same row count. A clean build with the unnecessary-cast diagnostics gone for these lines confirms the rest.